Enemies often take longer routes to the player than needed, especially around walls. The pathfinding should always return the shortest way, including when a tile already waiting in the search is later reached by a shorter route.

Each tile's Cost should mean the steps taken so far plus the estimated distance left. Today it doesn't. The start tile begins at 0. Each neighbour then gets it.Cost + stepCost + newPathTile.GoalDistance, so every tile's goal distance along the path is added up instead of only the last one. Paths that pass far from the goal are unfairly penalised, and the search can settle on a longer route. I make Cost hold g + h: the start tile's Cost becomes its own GoalDistance, and when stepping I take the parent's GoalDistance back out before adding the step cost and the new tile's distance.

There is a second problem. When a cheaper cost is found for a tile already marked OnOpen, the cost is lowered in place, but the heap is probably never reordered. Rather than add a decrease-key operation, I put a fresh PathNode into FilledTiles and push it as a new entry. I still need to check how the old, stale heap entry is handled when it is popped. Tests should check exact step counts on wall layouts where the detour and the re-reached-tile cases matter.